The generic element registry no longer compiles against the rest of the editor and game code. Several shared types it depends on now go by different names: the composite undo handler, the 2D overlay renderer, the camera/hit-test target, the craft passed to collisions, and the click/sound info. The map component interface and elements such as the medal effect already use the new names. The registry's move, delete, replace, draw, label, outline and collide entry points should take the same types, so the registry satisfies the interface again and the build succeeds. Behaviour should not change.

Right now ElementRegistry<T> takes a CompositeAction in MoveSelected, DeleteSelected and ReplaceElement. It takes an IScreenRenderer in DrawLabels and DrawOutlines. It takes a PlayerCraft and an ISoundOutput in CollideAll. In DrawAll it reads the camera into an IViewport local. The map component interface now declares these members with CompositeHandler, Renderer2, ShotController and ClickInfo. ScreenElement subclasses like MedalEffect override IsInView with a HitTestTarget and Collide with ShotController and ClickInfo. So the registry's signatures no longer match what it implements or what it passes down to items, and that mismatch is the whole problem.

The fix is to rename the parameter and local types and nothing else. The loop bodies stay as they are: iterating items, the HasCameraDepth / IsInView test, and the swap context in ReplaceElement. I could add adapters or keep old overloads next to the new ones. That would keep two names for one concept and still leave the interface unsatisfied, so a straight rename is cleaner. Parameter names such as "sound" in CollideAll and "target" in the draw methods stay unchanged, even though "sound" now holds a ClickInfo. Renaming those is optional and not needed for this.

Other things still need a look. Subclasses of ElementRegistry that override DrawLabels (it is virtual) must switch to Renderer2 or they will stop overriding. Any callers that pass the old types need updating. SessionRunner.Instance.Output.Camera presumably already returns HitTestTarget, since MedalEffect assigns it that way. There is no new logic to test. The build plus the existing editor tests for move, delete, replace and draw are the check, along with confirming that collision still reaches every item.